In the daily calendar view, the end date is set to midnight at the start of the last day, so anything on that final day after 00:00 falls outside the range. The whole last day, through its final moment, should count as inside the displayed period.

Right now initializeDaily sets endDate by adding days to the previous Monday. That yields midnight at the start of the last visible day, so the range is effectively exclusive of that day's content. The quarterly initializer has the same problem, since it subtracts a whole day from the next period's start. I want endDate to be the last tick of the final day. So I take the computed day's Date, add one day, and subtract one tick. I'd rather do that than shift the day count, because any check that compares against endDate with less-than-or-equal then includes the whole final day. The quarterly code gets the matching change: the next quarter's start minus one tick.

This breaks the month-header logic in the daily view. It compares dt == endDate exactly, and dt walks whole days at midnight, so it would never equal a value ending in 23:59:59.9999999. That comparison has to use dt.Date == endDate.Date. Anything else comparing endDate for equality probably needs a look too. A test should pin down three things. endDate's time is the last tick of the expected day, both with and without weekends. The closing month header is still emitted. An item late on the last day falls within range.